Saving a level does nothing: WritingToFile builds a file name and then drops the JSON, and ReadFile ignores its path argument and only reads from Resources. Levels that players or editors save should persist to the given folder and be read back in preference to the built-in level.

Right now ReadFile never uses path. It loads Resources/Json/level<N> as a TextAsset and returns "null" when that asset is missing. WritingToFile computes fileNameLevel as "level" + level + ".txt" and then does nothing with it, so nothing is ever saved. I'll use the same naming on both sides. WritingToFile will create the directory and write path + fileNameLevel. ReadFile will first check whether path + "level" + wantedLevel + ".txt" exists and return its text. Only if it doesn't will it fall back to Resources, which keeps the "null" sentinel for levels that appear in neither place. The doc comment has to change, since it currently says path is unused.

Concatenating strings, not using Path.Combine, means path must end in a separator. Callers probably already pass a trailing slash, but that still needs a look. A test should save a level and read it back, should read an unsaved level from Resources, and should get "null" for a level that exists nowhere.